Rivr follower decay is wrong while the player is away. It counts only the leftover hours past whole days, so a long absence can mean little or no decay, and a full 48 hours means none at all. Decay should grow with each whole day away. Also, collecting from the frame when no coin frame exists should not retrieve the coins on its own.

In the decay block of RivrFrame, remainder is the elapsed TotalHours modulo timeIntervalToDecay. The comment gives the example of 50 hours, which yields 2. That 2 is the leftover hours, not a count of days. Any exact multiple of the interval yields 0, and the value never grows past the interval, so long absences decay less than short ones. Using integer division instead gives the number of whole intervals away, which is what the decay multiplier needs. Less than one interval gives 0, so no decay. I keep the truncating follower arithmetic and its comment exactly as they are.

The collect path also calls RivrDataManager.Instance.RetrieveCoinsToCollectForKey when coinFrame is null, and then only sets revenueText to "100". That retrieval is probably redundant, or it takes the coins with no frame to show them, so I drop it and leave the text update in place. Tests should check that 50 hours away decays using a multiplier of 2, that 48 hours is no longer 0, and that under one interval changes nothing. They should also check that a collect without a coin frame leaves the stored coins untouched.